Several explanatory comments in the parts-drawing code run well past the column width the rest of the project keeps to. In narrow editor panes and side-by-side reviews they wrap badly or need horizontal scrolling, which makes the worked examples in them (radii, offsets, angles) hard to follow. They should be reflowed to fit the usual width. The wording, the numbers and all the code stay exactly as they are, so that nothing about how the parts are drawn changes.

In this file, three comment blocks have lines that run too long. One is the note on the washer-style case, where dividing by 0.82 makes the face offset exactly 0.14d. Another is the note that thickness is scaled by 0.82 before the second En call. The third is the long note at the top of CalcIn about n needing to be nonzero and the five point angles for n = 6. The code around them is fine. Each comment simply runs past the margin and has not been rewrapped. The same thing happened in several other files in this namespace: the hexagon drawing note, the rotary rotation example, the leader-line diagonal notes, FlatGear and the text-bitmap scaling note. Those need the same treatment in the same pass so the project ends up consistent.

I will only move line breaks. I will not reword or shorten the comments. The numeric examples, such as 7.35, 3.85, 0.98, 1.64 and the radian list for n = 6, are the useful part, and trimming them would lose information. I will not touch any statement, cast or constant. The Japanese trailing comments on the En calls also stay where they are.

There is one detail to watch. This file indents with tabs and the others indent with spaces, so I need to count width the same way the rest of the project does. I also need to break lines at word boundaries, never inside a number or an expression like 6.28/n. Nothing here is testable in terms of behaviour. The check is that the project builds to the same output, and that every reflowed comment reads word-for-word as it did before and now fits the width.